The order ribbon crashes in three places. The first is when no order row is selected. The row-change handler guards its IsContract read but then dereferences SelectedRow without a check when it sets ReCreateTasks, the label buttons and the confirmation and delivery commands. The second is when an order's IsContract is DBNull, because the cast throws outside the error handling. The third is when stamping the customer's data protection date fails after a confirmation prints successfully. With no row, the row-dependent commands should stay hidden. A null IsContract should count as not a contract. A failure in the stamp should be reported to the user without aborting the print flow.

The row-change handler wraps the IsContract parse in a null check on SelectedRow, but everything after it reads the row directly. The ReCreateTasks visibility calls SelectedRow.IsNull("OrderConfirmed"). EnablePrintLabelButtons checks OrderConfirmed and InvoiceDate. The block under !company.isClosed sets "confirmation" and "delivery" from OrderConfirmed. The existing comment admits this: the null row is only covered for the parse. So clearing the grid selection, or opening the view with an empty list, throws a NullReferenceException on the first unguarded access.

My fix is to put SelectedRow != null in front of each of those conditions. I am not going to return early when the row is null, because the handler also sets row-independent state. Examples are offer, scanuniqueids, enablelegacyprinter and the legacy Telerik toggle, which still needs to track the process-wide flag. Short-circuiting each condition leaves that work intact. It also means every row-dependent command falls back to the hidden/false baseline the handler has already set: confirmation and delivery are set false before the closed-company block, and ReCreateTasks and the label buttons simply get false. I'll update the comment so it says that instead of describing the hazard.

Further down, the handler that reads Id, Company and IsContract does (bool?)selectedRow["IsContract"]. Unboxing DBNull.Value to bool? throws InvalidCastException, and the comment notes this happens before the try block. Using `as bool?` gives null for DBNull and true/false for a boxed bool. The existing HasValue && Value check already treats null as "not a contract", so the behaviour for real booleans does not change. This matches the row-change handler, where a DBNull or unparsable value leaves isContract false. Id and Company are still cast directly. They are probably non-null keys, so I'll leave them alone.

In PrintConfirmationWithRollback, the success branch shows the "Confirmation is sent to Customer" message and then awaits customerService.SetDataProtectionDate. If that call throws, the exception probably reaches the method's outer exception handling, which the summary says always rolls back. That would roll back a confirmation that was printed and already announced to the user. I'll wrap only the stamp in its own try/catch and report the error through jalvoTra.Helper.ShowException, which is the same helper the class uses elsewhere. I'll also reword the summary so the unconditional rollback covers exceptions while printing, not failures in the follow-up stamp. I am not swallowing the error silently, because the user should know the date was not set.

Edge cases I need to keep in mind. A closed company with a row still hides confirmation and delivery. A row with IsContract stored as a string rather than a bool would now give null from `as` and count as not a contract, where before it threw. That is acceptable, and it matches the lenient parse in the other handler. I should also check whether other handlers in the class dereference SelectedRow without a guard, but I'm keeping this change to the paths I know are hit.

Tests should cover several cases. Firing the row-change logic with a null SelectedRow must not throw, and it must leave ReCreateTasks, the label buttons, confirmation and delivery hidden while offer and scanuniqueids stay visible. A row whose IsContract is DBNull must go down the non-contract path without an exception. A SetDataProtectionDate that throws after a successful print must show the error and must not trigger a rollback.